The automatic allowance form (FormJidouteate) is laid out in fixed pixels and ignores the system font and DPI settings. It should scale with the font like a normal form and be 1280 wide. The old rule that it must fit entirely on a 1280x1024 screen no longer applies, and the tests should stop enforcing it.

Today J10_FromTheMenu_EveryControlIsOnA1280x1024Screen opens the form from the menu and records the form's Bounds, the screen bounds from Screen.FromControl, and every child control's rectangle in screen coordinates. It asserts that the screen is exactly 1280x1024 and that the screen contains the form and every control. That check only holds while FormJidouteate (probably the form this test opens) uses AutoScaleMode.None with a 1274-wide client area. Once it switches to AutoScaleMode.Font with AutoScaleDimensions 6x12 and a ClientSize width of 1280, the outer window including borders is wider than 1280. Any font scaling makes it larger still, so the containment assertions will fail by design.

I could rewrite the test against the actual screen size. But the fixed 1280x1024 screen is the very assumption being dropped, and whether the form fits now depends on the host's DPI. So I am removing J10 rather than keeping a check that depends on the machine. After that, Rectangle and Size are probably the file's only System.Drawing uses, so that using goes too. I still need to confirm nothing else in the file needs it. The neighbouring tests, such as the "10,000" text and Cmb_Year enabled checks, stay unchanged.